The tutorial tests and the endless tests each carry their own identical helper that taps the nearest live mosquito. The two copies can drift apart, and any fix has to be made twice. One shared tap helper should be used by both suites, and the tutorial run should behave exactly as it does now.

Right now Tutorial_Tests and Endless_Tests each declare a private static Tap(). It takes Gm.mosquito_list, drops null entries and those with hp at or below zero, and orders the rest by dis descending. It picks the first one and sets Input.mousePosition to that mosquito's localPosition offset by (320, 568, 0). Then it calls Gm.Do_Skill(0). The bodies are the same, which is plain duplication. The Boot static class already holds shared test setup, so I'm moving the helper there as a public Tap_Nearest. Boot probably lacks the per-suite Gm shorthand, so the new version calls Game_Manager.Ins() and uses fully qualified UnityEngine names for Input and Vector3. That way it doesn't depend on each test file's usings.

In the tutorial test, the branch that taps on panel 3, Normal_Hit, Monster_Group or Free_Kill, or once rest passes 20, now calls Boot.Tap_Nearest(). The endless Run_Until loop, which taps every tenth frame when asked, gets the same swap. The logic is unchanged, so the empty-list early return and the ordering should behave as before. The existing tutorial and endless tests are the check that nothing drifted.